The parameter of `InitBattle` in `Arena` is called `index`, but it is the whole `CognifightData` for a battle, not a position or counter. Anyone reading the method, especially the time-left and question-count checks, gets misled about what it holds. Please give it a name that says it is the battle's data. Behaviour must stay exactly the same.

`InitBattle` takes a `CognifightData` and reads `QuizList[0]` from it several times. It checks `TimeLeft >= 0` to decide between starting the round and showing `WaitingPanel`. It requests a new battle through `gameController.RequestBattle()` when `CognifightsQuestionsList.Count` is under 98. Otherwise it stores the object into the `cognifightData` field before `SetupQuestion`, and it derives `TimeLeft` from it in both branches. Calling that parameter `index` sits badly next to `OnQuestion`, which really is an index passed to `SetupQuestion`. Someone could easily think the argument picks a quiz. Renaming it `battleData` fixes that. I don't reuse `cognifightData`, because that is already the field it gets assigned to, and shadowing would make the assignment confusing or wrong.

This is purely a rename inside the method. Every read of the parameter switches over, and the order of assignment before `SetupQuestion`, the 98 threshold and the `45 - TimeLeft * -1` wait all stay the same. C# callers pass the argument by position unless they use a named argument like `index:`. Those would break, so I still need to search the project for any `InitBattle(index: ...)` call. No test should change. If one exists for this method, it should keep covering both the negative-TimeLeft waiting path and the under-98 request path.